In this service's CheckVersion, the client version is validated against the ServerClient list, but the rejection message lists the PhoneClient versions. Admin callers therefore get checked against the wrong list and shown versions that don't apply. Both the check and the message should use the admin client's supported versions.

Right now CheckVersion looks up SServerContext.Current.ClientVersion in WSConfig.GetSupportedClientVersions(ClientType.ServerClient). When the version is missing, it throws ClientVersionNotSupported and fills the message from GetSupportedClientVersionsString(ClientType.PhoneClient). An existing comment even flags that the check and the message disagree. This service is called by the admin client, so both should use ClientType.AdminClient. I'm switching both calls and dropping the comment, since the mismatch it describes will no longer exist. Changing only the message would not be enough, because admin versions that are missing from the ServerClient list would still be rejected.

The same message mismatch probably exists in the sibling services' CheckVersion methods. For each one I need to make the message use the same client type as the check. Services that really serve ServerClient callers should stay on ServerClient, not move to AdminClient. A test should pin two things: a version listed only for AdminClient is accepted, and a rejected version's fault text lists the AdminClient versions.